The test driver's lookups of a numbered item by text fail too early. When the program under test has not yet finished printing a screen, asking for an item that is about to appear makes the test fail with "no item" or "no [...]". The lookup should tolerate a screen that is still being printed, so tests stop failing intermittently.

Right now `Item` reads `Screen` once, scans each line for a match, and throws an XunitException listing the screen and the whole output if nothing matches. `Number` runs one multiline regex against `Screen` and asserts that it succeeded. Neither one allows for output that is still arriving, so a test that looks up an item right after sending input can read a half-printed screen and fail even though the line shows up a moment later.

I'll give both methods an optional `settled` flag. If the first attempt finds nothing and `settled` is false, the method calls `Wait(0)` and retries exactly once with `settled` true. That way recursion can't run forever, and a line that is genuinely missing still fails with the same message, built from the re-read screen. I'd rather use the existing `Wait` than write a polling loop with a timeout. What `Wait(0)` waits for, probably the program going idle, still needs a check. Successful lookups don't change. A test should pin down that an item printed late is still found, and that an absent item still fails with the screen in the message.